On Mono, the printed simulation report comes out wrongly laid out. Text is placed at the wrong scale compared with the layout coordinates, so the report does not match what Windows prints. The report should print with the same geometry on Mono as on Windows.

The print-page handler takes e.Graphics and draws the whole report using coordinates in hundredths of an inch. That is the default printer unit on Windows, so no setup is done. Mono's printer graphics instead place text in points (1/72 inch) whatever PageUnit says. So on Mono the text positions and sizes drift away from the layout the code assumes.

I want one fix at the top of the handler instead of reworking every coordinate. The rest of the drawing code stays untouched. When Mono.Runtime is present I set PageUnit to Point, reset the transform and scale by 0.72. A hundredth of an inch is 0.72 points, so every coordinate the code draws lands where Windows would put it. Keying on Mono.Runtime leaves Windows as it is. The reset matters in case the printer context already carries a transform. A test should check that the drawn positions on Mono match the Windows hundredth-of-inch layout, though printing is hard to cover in an automated test.